When several totalstation setups share a database, asking one setup for its backsights can hand back a backsight that belongs to a different setup, namely whichever backsight across all setups has the newest epoch. Each setup should return only its own latest backsight, because surveyors reading the wrong setup's backsight get wrong orientation data for that station.

In StoredTotalstationSetup, the backsight query picks the row whose Id equals the result of a subquery over the backsight table ordered by epoch descending with Limit 0,1. That subquery has no filter by setup, so it returns the newest backsight across the whole table. The command already binds @machineId to this setup's Id, but the inner select never uses it. Whether the outer whereId text also restricts by setup still needs a look. Even if it does, the combined condition can match nothing when another setup holds the newest epoch, so the setup would lose its own backsight instead of returning it. The fix is to filter the subquery on setup_id = @machineId, using the parameter that is already there. That is simpler than fetching all rows and filtering in code, and it keeps the single-newest-row behaviour.

The test creates two setups, S1 and S2, with one backsight each. S2's backsight gets the later epoch (200 against 100). Asking the first setup must return exactly one backsight, named B1. This pins both the setup filter and that a newer foreign backsight does not push out or replace the setup's own.